Cancelling a GRV puts the stock back but leaves the general ledger as if the goods were still received. The GRV's journal and the journal for its expense lines stay posted. The supplier therefore still shows as owed for goods that were cancelled, inventory stays overstated, and VAT input is claimed on a purchase that no longer exists. Cancelling a GRV should fully undo its accounting, so the supplier's payable balance, inventory and VAT input end up as if the GRV had never been received. The original entries should stay visible for audit.

Today the cancel handler in CancelGrvWindow checks the header and then walks header.Lines to reverse stock. Nothing touches the journals that receiving the GRV produced. Those journals are found by reference: "GRV|SUP:{code}|REF:{grvNumber}" for the goods and "EXP|SUP:{code}|REF:{grvNumber}" for the expense lines. Because they remain, payables, inventory and VAT input all keep the cancelled GRV.

I will post reversing entries rather than delete or edit the originals, so the audit trail survives. I will post them through the AddJournalEntry use case instead of writing entities directly, so they go through the same validation and posting rules as any other journal (probably including the financial-period check). For each matching journal I swap debit and credit on every line and negate TaxAmount, so the VAT carried on the payables line cancels out. I also swap the totals. The new entry gets the journal number with "-REV" appended and the original reference with "|REV" appended.

The supplier code is looked up and trimmed so it matches how references are built. If the GRV has no journals, nothing is posted. I call the reversal before the stock loop, so a failure there stops the cancellation before any stock moves. It is not one transaction with the stock work, though, because it runs in its own scope. I make the method internal static so a test can call it. Still to check: the reversal references still begin with the EXP|SUP: and GRV|SUP: prefixes, so the supplier outstanding calculator and the creditor recon need a look to make sure "|REV" entries net off and are not counted as new invoices. The test fixture must register AddJournalEntry. A test should pin that after receiving and reversing a GRV, the supplier's AP balance and outstanding total return to their earlier values and VAT input nets to zero.